Every play-mode test class (NPC, battle, settings, chat, panel and others) writes its own private helper for tapping a keyboard key, under names like Tap or Press. Each one presses, advances the game, releases and advances again, but the timings differ: some run 0.1s then 0.2s, some 0.05s twice, some 0.1s twice, and chat uses single engine frames. Key handling is therefore inconsistent across suites, and any fix has to be made in several places. The suites should share one key-tap helper on the common test fixture and all use it.

In this NPC test class, the private static Tap(Key) presses the key on Keyboard.current, runs the game for 0.1f, releases the key and runs for another 0.2f. Every dialogue step goes through it: E to talk, Enter to advance, digits to pick options, Escape to close, Q for the quest log. The other test classes each define their own version. BattleTests, SettingsTests and PanelTests call theirs Press and use 0.05f/0.05f or 0.1f/0.1f. ChatTests calls its version Tap and steps EngineRunner.Frame once after the press and once after the release. So there are several near-identical copies of the same idea, each with different timing.

There is no bug in any single helper. The problem is the duplication. A test author can't tell which timing is "right", and if key handling changes in the input system or the fixture loop, every copy has to be found and fixed. The name split between Tap and Press also makes the suites read differently for the same action. GameFixture already owns RunFor, Wait, Click and Find, so key taps belong there as well.

I'll put a single static Press(Key) on GameFixture and replace every local helper with calls to it. In this file that means deleting Tap and rewriting each call site as GameFixture.Press with the same key. I'm not making each suite keep its own timing through parameters, because the aim is one behaviour everywhere. A per-suite copy that merely forwards to the shared helper would keep the indirection I want to remove. I'll pick the name Press over Tap because most of the suites already use it.

The main risk is timing. This file's helper waits 0.3s in total per tap, which is longer than the battle and settings versions. Some assertions here run straight after a tap with no Wait. Examples are Assert.Equal on Content() after Enter or a digit, Assert.False(Talking()) after Escape or Enter, and QuestLogItems().Single() after Q. Those checks depend on the shared Press giving the UI enough game time to react. The chat suite has the opposite concern: it used single frames, so it relies on the release registering before it checks input.isFocused. The shared timing has to satisfy both suites. I'll check the actual run durations in the fixture and add explicit GameFixture.Wait calls where a check turns out to depend on extra settle time. That is better than lengthening every tap.

Other work: remove the now-unused Key helpers from BattleTests, SettingsTests, ChatTests and PanelTests. The Key.Digit0 + bCard.shortcut arithmetic in the battle suite must still type-check against the new signature. I'll also check whether the UnityEngine.InputSystem usings are still needed in each file. SettingsTests still calls Keyboard.current directly for the W hold, so its using stays. The other suites each still need a look.

No new test targets the helper directly. The proof is that every existing suite still passes. The NPC captain, battle, quest-chain, inn and shop-opening flows should behave as before, and the panel toggle loop should still open and close each panel on consecutive presses of the same key. That toggle case is the one most sensitive to a press and release landing in the right frames.